The in-game scene and the fail dialog need facts about the running quest that the progress model does not supply. Nothing records which floor the map-limited item or the quest treasure was got on, so a resumed game can grant the item again or lose track of how deep the quest went. The fail dialog also has no single place to ask whether continue or a rescue request is allowed, and the leader unit is not available from the model. The progress model should provide all of this, and saves made before this data existed must still load and work.

Today the progress model builds a fixed deck and fills questType in OnLoad, but it keeps no per-floor record of what the player got. The floor-start routine in the scene controller reads progress.PlayerQuestLog, checks MapLimitedItemGotRecord.IsCleard(floorIndex), calls SetGot, and then calls progress.ApplyClearedFloor(floorIndex + 1). The model has none of these, so they have to live here. I'll keep the log as a public field, which is probably needed so it is saved with the rest. I'll also add a property that creates a fresh log when the field is null, because old saves load without it. The treasure floor index goes in as a plain field that defaults to -1, meaning not got yet.

Moving the quest state forward needs an absolute floor number, but the caller passes a count relative to the quest's first floor. I'll work out the base from the sector's floorStart on GameRuleManager's StagePrepare. That makes the model depend on the singleton being ready whenever it is asked, so I need to check that the callers only reach it in game. I'll use Mathf.Max against currentFloor so that replaying or resuming an earlier floor never moves the deepest floor back.

The drop check collects conditions that would otherwise be repeated at each caller. The item can drop only if the quest format is Map, playSector and its rItem are non-null, the itemId is not 0, and the log does not already mark the floor as cleared. A null sector means no drop, not an exception. For the fail dialog, continue depends only on the sector's isContinue. Rescue needs the sector's isRescue and strictly more than zero remaining rescue requests from UserManager. The dialog also reads IsInRescueRecover, and I still need to check where that comes from. IsPvp is always false, since every quest here is played against the dungeon. The leader is the first of the player's own mine units. If there are none it falls back to the first of ownUnits, and if that list is empty too it returns 0.

Tests should check these points. A model loaded with a null log returns a usable empty log. ApplyClearedFloor with a smaller count leaves currentFloor alone. The drop check turns false right after SetGot on that floor and is false for non-Map quests or itemId 0. Rescue is unavailable when the remaining count is 0. The leader lookup falls back correctly when either list is empty.